Callers of the bitmap manager must spell out the cache and overwrite flags on every call, even when they only want the usual behaviour. Loading a file should reuse an already loaded resource by default, and converting to a non-embedded bitmap should not overwrite an existing file unless asked.

Today IBitmapManager declares LoadFromFile(filePath, useFromCache) and GlobalConvertToNonEmbedded(resourceID, filePath, shouldOverwrite) with both flags required. The new BitmapManager implementation already gives them defaults: useFromCache = true and shouldOverwrite = false. C# resolves optional-argument defaults from the static type at the call site. Code that holds an IBitmapManager reference therefore gets no default at all, and it would get an inconsistent one if the interface later chose different values. So I give the interface the same defaults as the class. I leave LoadFromFileAndEmbed and CopyToNonEmbedded alone, because their callers probably choose those flags deliberately.

Existing callers that pass the flags explicitly keep working. Any other implementations or mocks of the interface still need a look so their defaults match. A test should call both methods through an IBitmapManager reference. It should check that a repeated LoadFromFile returns the same ID, and that GlobalConvertToNonEmbedded does not overwrite an existing file.